The code carries many casts that convert a value to the type it already has. They suggest a conversion is happening when none is, which makes the arithmetic harder to read and review. Remove these no-op casts everywhere without changing any computed result.

In this file the filter bin count sets m_numBinsMinus1 to the absolute difference of endBinIndex and m_startBin, wrapped in an (int) cast. Both operands are probably int, so Math.Abs already picks the int overload and the cast does nothing. Removing it leaves the value and the type unchanged. m_numBins is still m_numBinsMinus1 + 1, so the documented example of bins -3..3 still gives 7 filter bins. The absolute value still counts bins correctly whichever bin index is larger.

The other files get the same cleanup: casts to double before a division that already promotes, and uint or Int32 casts on values that already have that type. I must keep every cast that actually converts. The (Int16) truncation stays, and so do the (ushort) and (UInt32) casts on Math.Floor, Math.Ceiling and Math.Round results. Where a double cast is dropped, I need to check that the expression still divides in floating point, for example peakPos over (double)AdcPosFullScale. A test should confirm that bin counts and m_binFrequencies_Hz are unchanged for both increasing and decreasing bin ranges.